The label code that builds and deletes pipe-segment labels carries many `using` directives that nothing in the file needs. Its method signatures also spell out `TransactionWrapper` with its full `Teigha.DatabaseServices` prefix. Other files across the plugin have the same clutter. The goal is cleaner, consistent source that compiles the same way and behaves identically, with less noise for whoever reads or merges these files next.

This label class keeps a long list of imports: Bricscad interop and publishing, the CAD graphics converter, several SewageUtilities label-position and style namespaces, Isybau models, and more. The members I can see only use pipe segments, `Pipe`, `Shaft`, extension methods, shared utilities, the `PipeLabels` namespaces and LINQ. The two public entry points, `CreateOrUpdate` and `Delete`, write `Teigha.DatabaseServices.TransactionWrapper` out in full. Sibling files do the same, for example the DIN layout dictionary with its `ACDB.TransactionWrapper` alias. So the wrapper's namespace gets repeated everywhere, and the stale imports hide what each file really depends on.

I will drop the unused directives here and shorten the parameter type to plain `TransactionWrapper` in both methods. Every shortened name must still resolve unambiguously. That probably depends on a global or project-wide using for the wrapper's namespace, and I still need to confirm one exists. Otherwise I have to keep a single explicit using in this file. Removing an import can also silently change which extension method or type a name binds to. The real check is that the project builds cleanly with no new ambiguity errors. Behaviour does not change, so no new test is needed. The existing label create, update and delete paths should keep passing unchanged.